The generated runtime method wrappers declare their return locals as `Object` rather than the C# `object` keyword. That is inconsistent with the `object` signatures and casts around them, and it only compiles if some `Object` type resolves in scope. The locals should use the built-in `object` type everywhere.

In this wrapper, both `invoke` overloads store the result of `ProcessGroovyMethods.consumeProcessErrorStream((Process)@object, (OutputStream)objectArray[0])` in a local typed `Object`, then return it from a method declared to return `object`. One overload first reassigns `objectArray` from `coerceArgumentsToClasses`. The other casts index 0 directly. Whether `Object` binds to `System.Object` or to some other type in scope probably depends on the imports, which I still need to check. Either way it is the odd one out next to the `object` parameters and return type. The fix is to change only the local's declared type to the `object` keyword. I am not adding a `using` alias, because that would hide the inconsistency instead of removing it.

The same pattern appears in the sibling wrappers: the output-stream, `Appendable`, `getErr`, `execute` and `withWriter` wrappers. Those should change in the same pass. I also want a project-wide search for remaining `Object object2` declarations.

Behaviour should not change. A test should confirm that both overloads still return the callee's result unchanged. It should also confirm that the coerced path still casts the reassigned array at index 0.